On Android, the icons on the chat's topic suggestion buttons do not show the app's own drawables with its tint. They should come out as the app's tinted vector drawables, for example the finance icon on the finance suggestion, so that the suggestions look like the rest of the app.

Each topic suggestion in the chat is a TopicSuggestionButton, and inside it sits a TelralorVectorImage. The image should end up on screen as the app's drawable for that topic, with a colour tint applied. I need to look at how TelralorVectorImageRenderer maps the Forms image to the native control. Probably it either does not resolve the drawable from the Hermes.Droid resources, or it drops the tint. Checking the resource id and the colour filter on the native control tests the real outcome. A screenshot comparison would be brittle by comparison.

The fix itself lives in the renderer and maybe in the button. That code is in the ValtaNor.Xamarin.Droid namespace, which the test file needs to import. The test drives the tutorial article and finds the "finance" suggestion's image. On the main thread it reads the renderer's Control. It then asserts that ImageResource equals Resource.Drawable.ic_topic_finance and that ColorFilter is not null. Reading the control off the main thread could be unreliable, so that read goes through app.OnMain.